Finishing a checklist where an item is answered "Not ok" currently ends the checklist as passed, because only warnings change the result. A Not ok answer should make the checklist fail, while warnings still yield a warning and a checklist without options still counts as Ok.

Today GetExecutorResult returns Ok whenever ChecklistOptions is empty. Otherwise it checks whether every ticked option in every table has a RelatedResult other than ExecutorResult.WarningOccured, and returns Ok if so, else WarningOccured. A ticked option whose RelatedResult is ExecutorResult.Nok passes that test, so a checklist answered Not ok ends up Ok. I add a first check: if any item's ticked option relates to Nok, the result is Nok. Only after that comes the existing Ok/WarningOccured decision. Ordering it this way gives Nok precedence over a warning on another row. The comment needs updating to match.

Single still assumes exactly one ticked option per item, so the result must not be computed while a row is open. The state logic in the parameter check should report NotAllChecked while any item is unanswered, so Finish is not offered then. A test should run the parameter check from the menu screen, leave row D) open and assert Finish is held back. It should then answer D) Not ok, finish, and assert the activity's Result is Failed and that its record was written. How Nok becomes Failed still needs a look.